The test host can attach series settings and list pages, but it cannot draw a page. That leaves extent, scale, rotation, reference scale and per-page definition queries untested. Tests should be able to load a series with chosen settings and move to a given page. An error dialog should fail the test at once instead of hanging, and the settings that drawing reads should have working defaults.

The helper that attaches series settings sets IndexLayerName and CanDrawPages and then applies the caller's key/value changes. Drawing a page probably reads more settings than those, including ScaleMinimum and ScaleMaximum, the coordinate-system keys (spelled CoordianteSystemField, Path and Extension, which I keep as the reader expects) and the three definition-query property sets. If these are absent, the read probably fails or brings up a dialog. So I give each a neutral default before the changes run, which lets any test override one: 0.0 for the scale limits, "<None>" for the coordinate-system field, an empty path, ".prj" for the extension, and an empty PropertySet for each query set.

Next I add Draw(page, changes), which attaches the settings, calls Manager.SetMapFrame(Frame) and then turns to the page. I also add Turn(page), which calls Manager.SetMapToPageNumber alone, so a test can go to a second page without reloading. I wrap both manager calls in ClosingDialogs and assert that the result is empty. An error dialog then fails the test immediately rather than blocking it. The tests I expect from this should cover margin-fitted extents, fixed and field-driven scale where a null value leaves the envelope, rounding before the maximum and minimum, and quoted values in definition queries.